When a SerializerException is serialized and then deserialized, for example across an AppDomain or remoting boundary, it loses its error code, fatal flag, form element type name and property name. The full error context should survive the round trip so callers on the other side can still act on it.

Right now the protected deserialization constructor of SerializerException only forwards SerializationInfo and StreamingContext to the base Exception constructor and does nothing else. The class also doesn't override GetObjectData. So the private fields behind Code, IsFatal, FormElementTypeName and PropertyName are never written, and on the receiving side they come back as defaults. Message and stack trace survive because the base handles them, but the parts specific to our exception are lost.

The fix is the standard ISerializable pattern. I'll override GetObjectData, call base first, and then add each field under a named key. The constructor will then read those same keys back. I store Code with an explicit typeof(SerializerErrorCode) so GetValue can cast it back cleanly. PropertyName and FormElementTypeName may be null, and GetString handles null. A test should round-trip an exception built with non-default values through a formatter and check that all four properties match the originals, including when the name fields are null.